The model classes call the shared database helper by several names for the same job. Some use MSSQLSelect, others Reading, GetReaderAsync or ExecuteReaderAsync, and writes go through Inserting, Updating or UpdateAsync. That makes it hard to tell whether two call sites do the same thing, and hard to change query execution in one place. Every read in this file's MenuRole lookups, and in the other model files, should go through one common read entry point on Utils. Results and query text must stay as they are.

Each public MenuRole overload in this file builds a SQL string and passes it to Utils.MSSQLSelect. The string comes from MenuRole.ALL with search and paging, optionally followed by a column and value pair or a suffix, or from a fixed prefix plus an entry ID or a condition. The reader that comes back goes to DTO.MenuRole. The other model files do the same work under different helper names: Reading for ProbateAssetsBuilding, GetReaderAsync for ContractAttachmentType, ExecuteReaderAsync for NoncorporateType. Writes go through Inserting, Updating or UpdateAsync. Nothing here is broken. The cost is that one operation has many spellings.

I am moving every read call onto a single Utils method, V. Inserts go to I and updates go to K, so callers only see one name per kind of operation. I am keeping each overload's signature, SQL assembly and DTO mapping exactly as they are. Only the helper name changes. I am not merging the overloads or changing how the strings are concatenated, because that would widen the change past the naming problem. V has to accept a plain SQL string and return whatever DTO.MenuRole already consumes. In the other files DTO helpers take a SqlDataReader, so V probably returns that type. I still need to check this for the file that previously used GetReaderAsync, because its queries look like Postgres.

Other things need changing too. Utils needs V, I and K, either defined or forwarded to the existing implementations. Every remaining caller of the old names across the project has to be updated or still compile. A test should confirm that each MenuRole overload produces the same SQL text as before and returns the same mapped rows. That includes the overload that adds column and value with invariant-culture formatting of the integer.